When a schematic item such as a text frame is loaded from file, its stored line width, "IsSolid" and "ShowBorder" settings are ignored. Every loaded item comes back with zero line width, solid fill and a visible border. Loading should restore the values that were saved, so files round-trip faithfully.

In this import routine each property is read into a local through argSerializer, and then handed to the new item. That works for the corner, color, font ID and alignment. Three properties are different. After Import_Size fills aLineWidth, SetLineWidth is called with TSize.eZeroSize. After Import_Boolean fills aValue2 for "IsSolid" and value for "ShowBorder", SetIsSolid and SetShowBorder are called with a hard-coded true. The imported values are read and then thrown away, so whatever was saved is lost on load.

The fix is to pass aLineWidth, aValue2 and value to their setters, the same pattern the neighbouring properties use. The locals keep their defaults (0, true, false), so if a key is missing from the file the item probably gets those defaults. For ShowBorder that means false instead of the current forced true, which is the default the code itself declares. A round-trip test should save an item with a non-zero line width, IsSolid false and ShowBorder false, load it again, and check that all three come back unchanged.